The card tests drive the game through shortcuts instead of playing it. The battle test invokes StartMonstermonBattle directly, hand-builds a transition object and overwrites the NPC's post-battle dialogue nodes. The deck panel test runs in a purpose-built "MonstermonPanelTest" scene that seeds the save from a start script and opens the panel itself. Because of this, the tests miss breakage in how a real day reaches these features: the NPC's battle node and its FunctionCall, the bedroom shelf's option, and the player's state once the panel closes. These tests should start the features the way a player does and still check the same outcomes.

Right now Battle(tutorialDone) loads KG2TestRoom and builds a "Transition" GameObject with a SimpleBlit whose material comes from Resources. It seeds the deck and replaces kid.dialogue.Nodes 445 and 450 with hand-made DialogueNodes. Then it calls kid.Invoke("StartMonstermonBattle", 0f), and the comment says that is "what the battle node's FunctionCall does". So nothing checks that the node exists, that continuing it fires the call, or that the room's own transition and post-battle text are wired up. I want the player to reach the battle through dialogue. I'll set the kid's conversation to node 3 with SetCurrentConversation, wait a second, and put the player just beside the kid at localPosition (-0.1, 0). Then the test presses Interact, waits for the text, and presses Interact again to continue. Random.InitState(1) still runs before the presses so the battle stays deterministic. Once the fake nodes and the DialogueTreeKG2 using are gone, the "Better luck next time." assertion that comes later relies on the real node text. The test will tell me if that text differs.

The deck panel test is the bigger change. MonstermonPanelTest and its PanelTestStart behaviour build a fake EnvironmentController, AudioController and pause panel, seed twelve owned cards with nine in the deck, and call CallOpen. I'm deleting that scene builder from MonstermonPanelBuilder. In its place the test writes the same data into a real save: slot 0 with newFile false and itemTutorial and toldAboutDeck true, so the bedroom doesn't run the item tutorial or the deck explanation first. It saves with SaveLoadFile.SaveKG2 and starts MasterScene through Harness.Begin("MasterScene", true) after Harness.FreshData(). The player stands 0.12 to the left of the Bookshelf, presses Interact, waits, and presses again, which picks the shelf's first option and opens the panel. I could have kept the builder scene and just loaded a save into it, but then the shelf route and the real audio and pause wiring would still go untested.

A few edge cases come from using the real game. Steam achievements carry over from earlier tests, so I call SteamUserStats.Reset() before the TenthMonstermon assertion. The real Failed AudioSource may already have one-shots from the walk to the shelf, so Assert.Single can't be trusted. I'll record the count before clicking Card11 and expect exactly one more. The save object the game uses is not the one I built, so after the panel opens I re-read s from EnvironmentController.Instance.saveFile before checking deck and newMonstermon. The final load reads slot 0 directly instead of s.SaveSlot.

Closing the panel with Back should leave the player free to move. In the test scene there was no player, so I'll add an assertion that GetPlayerState() is WalkState after the wait. A panel that fails to hand control back would leave the player stuck in a real day, so this check matters.

Other tests are moving the same way. The CharacterTests helpers TalkTo, Choose and Bell are going away in favour of typed command scripts. SaveTests' RunConverter will load TitleScreenKG2 rather than attaching the converter by hand. Periods.Build will bring up MasterScene when started alone. I should check that nothing else references MonstermonPanelTest or PanelTestStart before I delete them.

The tests should pin down the same outcomes as before. After clicking Card10, card 9 goes into deck slot 9, stops being new, loses its "new" label and unlocks TenthMonstermon. Clicking Card11 with a full deck plays Failed exactly once. Emptying a slot and adding Card11 gives the saved deck {0,10,2,…,9}. The navigation descriptions still read right, the saved newMonstermon[9] is false, and the player ends in WalkState.